In the host, the piggy bank popup's clips never fire their animation events. The coins never count up and the popup never reaches its end state unless a test calls the handler by hand. The piggy's Earn, BeFull and Refuse clips should fire their events on their own, so the popup plays through like in the game.

The host's setup code has a switch over popup and manager types that fills in what the scene would normally give. One case sets show and hide curves; another case builds the map tool's board. Nothing is set up for PiggyBankPopup. Its animPiggy clips carry no events, and no AnimEventHandler sits on the piggy's object. The tests have been working around this by calling AnimEventHandler.AnimEvtInt 0 and 1 directly. I'll add a PiggyBankPopup case. It adds the handler to animPiggy's gameObject, assigns it to p.animEvent, and fills clipEvents. Earn and BeFull get AnimEvtInt 0 at 0.5s (the count-up) and 1 at 1.5s (the end). Refuse gets only 1, at 1s, because its coins do not count. Putting the events on the clips, rather than calling the handler from a timer, keeps the timing tied to playback.

The level-result test can then stop calling the handler by hand. It should wait for the clip to play. If goBtnBuy is on screen, as it would be for a full bank, it tries Buy and closes the store's refusal. Then it closes the piggy popup with its close button. The test starts the player with 560 coins saved, so it should check the collected-coins text the screen shows.